On the Services page of a sale, a user can open the site column's button on a service band row and create a new site for the client in the pop-up panel. After saving, the new site should show up among the sites offered for the services, next to the client's existing site. Today the new site is not reliably offered in the site lookup, so the user cannot pick it without reopening the sale.

In BelnorexGridVendorService, OnDatasourceChanged calls the base class and then UpdateServiceFilter, and nothing more. The site lookup, rluSites, is probably not pointed at SitesCollection at that point, and SitesCollection is probably not refilled when the data source changes. So a site created through the client flyout may reach the client's data but never reach the list the band's site editor reads from. My plan is to bind rluSites.DataSource to SitesCollection and call UpdateSitesCollection right after UpdateServiceFilter. That way the list is rebuilt each time the grid gets new data, and I don't need a separate refresh path tied to the flyout's save button. I still need to check that UpdateSitesCollection actually picks up the new site when the flyout saves, and that calling it there causes no harm when the collection is already filled.

The test should go through the real UI. It opens sale 73 on the Services page, focuses colBandSite on row 0 of gvServiceBand, and shows the editor. It then clicks the third button of the ButtonEdit and waits for the visible pnlClient flyout. Finally it clicks the flyout button whose tag is "save". It should then wait until SitesCollection holds two entries and check that the one whose ID is not 42 has the trading name "Harbour Cafe - New Site". That pins down both the count and the default name of the new site. The test runs inside RunSta and ends with CloseAll, like the other tests in this class.